The analytics helper does nothing today. Purchases, spending and currency grants never reach the Flurry logger. The "first time" flags for play and the main menu are forgotten on restart, so first-display events fire on every launch. The career index is always 0, and career wins are never remembered. I want these events logged with their amounts and the shop origin, the first-time and career-win state kept across runs, and the real career number reported.

Right now FlurryLoggerUtils is a hollow singleton. Purchased, Consume and Out have empty bodies. CareerIndex returns 0. GetCareerWin returns false, and SetCareerWin does nothing. play_first and mainmenu_first are plain fields, so they reset on every launch, which probably makes the "MainMenu_Displayed_First" event fire on each start. I'll have the three currency methods forward to FlurryLogger's Currency_Purchased, Currency_Consume and Currency_Out. The purchase call also passes the static buyType, which records where the shop was opened from. For persistence I'm using PlayerPrefs behind properties. That keeps the existing field names, so callers that read or assign play_first and mainmenu_first don't change. A missing key reads as 0, which means false, and that is the right default for a fresh install. Career wins get one key per career, "career_win" plus the number. login_day stays a plain field for now.

CareerIndex reads the career number from the BoxingPlayingScene's scene parameter, cast to BoxingPlayingSceneParam. That only makes sense while a fight is set up. If it's called before the param exists, the cast or the null would throw, so I still need to check the call sites. Tests should pin down two things. First, the first-display event is logged on the first start and not on a second start. Second, a coin purchase logs a Currency_Purchased line with the pack's amount.